When the catalogue client builds a driver match, it adds a literal 5000 to the rank of candidates matched through a compatible ID. It does this in two places, and a comment warns that both must change together. This duplication is brittle, and the number may also drift from the offer rules' own idea of the value. The offset should be defined once, in the offer rules, so the client and the rules cannot disagree.

In ToMatch, a candidate found via a compatible ID gets its Rank bumped by a hard-coded 5000. That bump happens twice: once to compute MatchedIdRank, and once inline as the rank argument to OfferRules.WindowsWouldKeepWhatItHas. The doc comment admits the duplication and asks readers to keep both sites in sync. Nothing enforces that. The offset's meaning belongs to the offer rules, because WindowsWouldKeepWhatItHas is what interprets the rank. So OfferRules.CompatibleOffset is the natural single source. Since no other file changes, that member probably already exists in OfferRules, and I need to confirm it holds 5000 so behaviour stays the same.

I could compute the adjusted rank once in a local and reuse it for both MatchedIdRank and the call. That would remove the duplicated expression. But it would still leave the magic number living in the client instead of beside the rule that interprets it. Referencing the shared constant keeps the expression readable at both sites. I'll update the summary comment to point at the constant and drop the "must change together" warning, since that coupling now lives in one place. A test should pin down that a compatible-ID candidate's MatchedIdRank equals Rank plus OfferRules.CompatibleOffset and that a hardware-ID candidate keeps its raw Rank.